The scene's pause button does nothing when clicked, so players cannot open the options/pause popup the normal way. Tests also have to invoke the popup's handler directly. Clicking the visible pause button should open the popup, both in the camp and during a stage.

The scene wiring in Scenes hooks up the option popup's own controls: the helmet and vibration toggles and the camp button, each bound to a handler on COptionPopup. The button that opens the popup is never bound, though. It is a separate "PauseBtn" object that sits in the scene's UI, not inside the popup, so nothing reaches OnPauseBtnClick except a direct call. The tests show this. They open the pause menu with "click COptionPopup OnPauseBtnClick", which calls the handler by name instead of pressing a real control.

My fix is to bind "PauseBtn", found under ui, to option.OnPauseBtnClick with the same Button helper. I search under ui rather than option.transform because the button lives outside the popup it opens. Searching under option.transform would probably find nothing, and I add a comment saying so.

The tests then click "PauseBtn" directly. They need to check that the button opens the popup in the camp, that m_CampBtnObj is absent there, and that in MainGame continue closes the popup and the camp button leads back to the title scene.